The deserialization hooks in the V1 badging data entities are misleading to read. The method marked [OnDeserialized] is named OnDeserializing, which suggests it runs before the object is populated, when in fact it runs after. Inside it, a flag named sanitize means the opposite: true turns filtering off for that property. Both names invite mistakes when someone edits the string-cleaning or date-parsing logic. The wanted outcome is code whose names match what it does, with a few redundant temporaries tidied away, while deserialization behaves exactly as it does today.

The hook carries [OnDeserialized], so the serializer calls it after members are filled, yet it is named OnDeserializing. The attribute, not the method name, decides when it runs, so renaming it to OnDeserialized changes nothing at runtime; it only stops readers from thinking the code runs before population. The same mismatch exists in the non-V1 entity and in several date-holding entities. I want them all consistent, so I rename each of those hooks in the same pass. If anything else in the project calls the method by name, it would need to follow, so that still needs a look.

The string-cleaning loop sets sanitize to !annotation.Sanitize and then cleans only when !sanitize, so the variable really means "skip sanitizing". Rather than flipping the logic, which would be easy to get backwards, I keep the same assignment and test and just rename the flag to skipSanitize. A property without XssSanitize keeps the default false and is still cleaned with no extra characters. A property with Sanitize = false is still left alone. An empty or null string is still skipped.

While I'm here I inline single-use temporaries: the type and property array in the loop header, the parsed date and converted int passed straight to SetValue, and the source property array in the copy method. Evaluation order and exceptions stay the same: ParseExact still throws FormatException and Convert.ToInt32 still turns null into 0. A test should deserialize an object with an unannotated string containing markup, an annotated one with Sanitize false, and a date string in the expected format. It should then assert the same cleaned values and parsed dates as before.